Once a wall plaster's (GuiZaoNi) panel is closed, double-clicking the plaster does not bring the panel back. The first tap works, but after that the plaster can no longer be picked, so the user cannot nudge or edit it again without some other route. Loaded furniture models do not have this problem. A closed plaster panel should reopen on a double click on the plaster, just as it does for other products. Its arrow nudging and the undo that rebuilds it with its texture must keep working.

Right now `createGuiZaoNiShangPinMesh` builds the clipped rectangle mesh on the part's "Furniture01" child and then sizes a BoxCollider on `product3D` to span that mesh. That box is the only thing a tap can hit. As I understand `CHouse3D.OnTap`, a tap turns that box off, and loaded models are then found through their "Furniture_XNT" child, which `DrawRoomScript.CreateModelXNT` makes. A plaster part has no such child. After the first tap the plaster therefore has nothing left to be picked by, which is why the double click after closing the panel finds nothing. I still need to confirm the exact picking order in `OnTap`.

I would rather give the plaster the same picking part that models have than add a plaster-specific branch to the tap handling. So after the mesh is built, I look for an existing "Furniture_XNT" under the part and create it with `CreateModelXNT` only if it is missing, passing `Vector3.one` and the product's `FurnitureInfo3D`. Looking first matters because undo and nudging rebuild the mesh through this same method, and I don't want duplicate children. I then point its MeshFilter and MeshCollider at the new mesh and set its BoxCollider from the vertex bounds in x and y, with zero depth because the mesh is flat on the wall. If the clip leaves no vertices, the box is zero-sized rather than throwing on `Min`/`Max`. I should check that System.Linq is in scope, and I should update the summary comment to mention the new picking part.

The test should drop a plaster on the far wall, open its panel, click close, and assert that the panel is hidden. Then reopening it must succeed. The existing arrow and undo steps should still pass afterwards, which pins down that rebuilding reuses the picking part correctly.